The shared World members that every script reads for its number-formatting culture and its debug-logging switch go by several different names across the codebase. This file uses two names whose meaning is unclear. Other scripts refer to what is probably the same culture, debug flag, settings table and game state under yet other names. Reading or changing any parse or log line means working out which alias is meant. I want each of these shared members reachable under one readable name, used the same way everywhere, with no change to how the game parses settings or what it logs.

PoltergeistCommon reads two World members with unclear names. It passes World.ࢰ as the format provider wherever it parses settings strings with Convert.ToSingle, such as the poltergeist weight and minimum time, and wherever it formats numbers for the logger, such as room indices and rounded intervals. It uses World.ࢿ as the switch that gates the verbose log lines: "will possibly occur in", "has not occured because of lack of space", and "has not occured because hero is not in NORMAL state". Nothing about either name says what it holds. I can only infer it from usage.

The wider problem is that the same concepts have drifted apart. Hero parses with World.Culture and reads World.DifficultySettings, House uses World.CULTURE, Portal uses World.sysCulture and World.debug, and House already gates its seed logging with World.debugMode. Hero's comment says the culture is there so the decimal separator does not depend on the machine's locale, so it is the invariant culture in all but name. I still need to confirm in World that ࢰ and the other culture aliases really point at the same invariant object and not a local one. Otherwise renaming would quietly change parsing on some machines.

I'm settling on one descriptive name per concept: invariantCultureInfo for the culture, debugMode for the debug flag, settings for the settings table, gameState for the state enum, paused for Portal's update guard. Then I'll point every call site at those names. I could add forwarding properties under the old names and leave the callers alone. That keeps several names alive for one thing, which is exactly the confusion I'm removing. Since World.debugMode and World.settings are already in use in House, those names are the natural ones to converge on. Switching call sites keeps the compiler as the check that nothing is left on an old alias.

Behaviour has to stay byte-for-byte the same. Every log message keeps its wording, including the "occured" spelling and the trailing whitespace after one of them. The "has occured" and "Light was broken" or "Light was turned off" lines stay unconditional, and only the lines that were gated by the old flag become gated by debugMode. Portal's musicMode becoming paused needs a look in World to confirm they are the same field and not two flags with different meanings. If they differ, that change would alter when portals update. The other unclear identifiers in this file, such as ࡦ, ࠂ, akp and ࣆ, are out of scope, and I'll leave them alone so this stays a pure rename of World's shared members.

Beyond this file, the World class itself needs its declarations renamed, and every other script that touches the old aliases needs updating, including ones I haven't opened yet. A project-wide search for ࢰ, ࢿ, Culture, CULTURE, sysCulture, debug, DifficultySettings, State and musicMode on World is the way to find them. Comments that mention the old names, like the one in Hero, should follow.

For verification, the build must compile with no references to the removed names. A focused test should run the settings parsing under a comma-decimal locale and check that a value such as "1.5" still parses to 1.5. It should also check that the poltergeist debug lines appear only when debugMode is true. The unconditional occurrence lines should appear either way.